When several new shippers, persons and shipper sources are added and saved in one SaveChanges call, the name syncing in TradingDbContext mixes them up. A shipper with exactly one source should have that source's Title kept in line with its person's FullName, and the reverse. Right now, unsaved entities appear to share the same key and foreign-key values, so source counts come out too high and the wrong shipper or person can be picked. Each pending shipper, source and person should be matched only with its own related rows, just as saved ones are, so batch imports keep names in line.

The save hook works in two steps. Step 1 looks at a Person whose only change is its name. It finds that person's Shipper among the tracked entries, or in the database if none is tracked. It then counts the shipper's sources: the stored rows, plus added entries, minus deleted entries. If exactly one source will remain, that source's Title is set to the person's FullName. Step 2 goes the other way, from a changed ShipperSource to its shipper's person. Every lookup in the change tracker compares CLR property values read straight from the entity, such as e.Entity.PersonId == person.Id and e.Entity.ShipperId == shipper.Id.

That comparison fails for entities that have not been saved yet. When keys are generated by the store, EF Core keeps the temporary key of an added entity on the entry and not on the CLR property. Foreign keys fixed up to point at an added principal probably behave the same way. So every new Shipper reads as Id 0, and every source that hangs off a new shipper reads as ShipperId 0. Take two new shippers, each with one new source. The pendingAdds count for either shipper is 2, resulting is 2, and no name gets synced. The first-match lookups can also return another shipper's entry, so a source could take the wrong person's name.

To fix this, I read the values through the entry with Property(x => ...).CurrentValue. The entry returns the temporary value, which is distinct for each entity, so the comparisons separate unsaved instances correctly. Before each group of lookups I capture the person's Id, the shipper's Id and, in step 2, the shipper's PersonId from their entries. One other option is to rely only on the navigation check, e.Entity.Shipper == shipper, which is already in the code as a second condition. But not every lookup has a navigation; the step 1 shipper lookup and the step 2 person lookup have none, and a source might set only the FK. So I keep the navigation condition as an added fallback and don't try to make it the only test.

Some parts stay as they are on purpose. The guard shipper.Id > 0 around the database count still reads the CLR property. For an unsaved shipper that property is 0, so it still skips the query, which is what I want. The database fallbacks still query with person.Id, shipper.Id and shipper.PersonId. For saved rows those match what is stored. For unsaved ones they just find nothing, and a temporary value would find nothing either. The comment about the database fallback not excluding deleted rows is still true, and I'm not changing that behavior here.

Edge cases I need to check. A saved shipper given a brand-new source should still count correctly, because its real Id comes from both the entity and the entry. A source whose navigation is set but whose FK hasn't been fixed up yet depends on the navigation condition. Step 2 running after step 1 must still see a title set in step 1. Nothing outside this method needs to change.

For tests, one SaveChanges should add two persons, each with a new shipper and one new source, and the test should check that each source ends up with its own person's FullName. A second test should mix one saved shipper with one unsaved shipper. A third should add a second source to a new shipper and check that its names are left alone.